The storage cabinet view models still check cabinet status against the cabinet-only status enum. Status now comes through the shared tracked-entity status enum, so these checks no longer line up. Both the extra-process-failed check and the loaded check must keep working after the consolidation.

Right now the view model decides whether a cabinet can be acted on. It returns false when NoOfActiveSessions is not zero, or when Status equals StorageCabinetStatusEnum.StorageCabinetExtraProcessFailedAbandoned. AcceptButtonClick treats StorageCabinetStatusEnum.StorageCabinetLoaded as meaning "unload". Cabinet status is probably being moved onto TrackedEntityStatusEnum, so StorageCabinetHeaderDTO.Status is presumably typed with that enum now. Comparing it to the old enum would then either fail to compile or quietly mismatch. I switch these comparisons to TrackedEntityStatusEnum.StorageCabinetExtraProcessFail and TrackedEntityStatusEnum.StorageCabinetLoaded. A cast or a mapping layer would only keep two parallel enums alive. The sibling view model's ExtraProcessFailedCheck needs the same swap, and I'm also cleaning up the now-unused Administration and Location usings there.

The failed value also changes name, from ExtraProcessFailedAbandoned to ExtraProcessFail. I should confirm the server sends the new value for the same condition; otherwise abandoned cabinets would become actionable. I also still need to search the solution for other uses of StorageCabinetStatusEnum. A test should pin three things: a cabinet with zero active sessions and ExtraProcessFail is rejected, a Loaded cabinet makes AcceptButtonClick return false, and other statuses still return true.